When the network settings screen opens, the adapters in the PC adapter list do not carry the saved PC IP address and subnet mask. Each listed adapter should show the stored PC IP settings, the same values obtained elsewhere from the saved configuration, so the screen reflects what was saved.

Init receives the saved PC configuration `pc`, the list of adapters `pcNetList`, and the NX2K configs. It hands `pc` and `pcNetList` directly to `network.Init`. The list entries come in with whatever address and mask they were built with, not the saved ones. So choosing an adapter probably shows or uses values that don't match the stored PC settings. The comment I'm adding notes that this should match what `PCNetController.GetPCIPSettings(ipconf)` yields; I still need to confirm that method behaves that way.

The simplest fix is to write the saved `IPAdrsAsByteArray` and `Mask` onto every list entry before calling `network.Init`. I'll copy them with Clone so the entries don't share one array and editing one adapter doesn't change the others. A null `pc` leaves the list untouched. If `pc` is non-null, I assume its arrays are non-null. A test should check that each entry ends up with equal but distinct arrays, and that null `pc` still works.